The curve-fit coefficients come out in the wrong order for the report. The report prints polynomial fits as y = A·x + B (and so on up to the cubic) and the log-log fit as log10(y) = A·log10(x) + B. The fit stores its coefficients starting from the constant term, so for y = 10 + 3x it shows A = 10 and B = 3, which is wrong. The fit name is also "Linear" where the other fits say "… Fit". Coefficients should run from the highest power down, and the fit should be called "Linear Fit", so that reports and saved results match the printed equations.

Right now `FitPolynomial` copies the least-squares solution into `solutionVector` in the order `ls.X[0]` up to `ls.X[degree]`, and the comment says the coefficients run from the constant term up. Everything downstream assumes that order. `Evaluate` runs Horner's rule from the last index down to 0. The linear `Concentration` treats `Coeff(0)` as the intercept and `Coeff(1)` as the slope. The "2 Parameters" case evaluates 10^(A + B·log10 x). Each of these is correct on its own terms. The trouble is only that A, B, C, D are labelled the opposite way from how the report's equations read them.

I could leave the storage alone and reverse the order wherever the report reads it. I'm not doing that. `SolutionVector` is what gets copied into `CFCoeff` and saved with the result. It is also what the report indexes, so its order is effectively the public meaning of A, B, C, D. The simpler fix is to store the coefficients from the highest power down in `FitPolynomial`, by looping j from `degree` down to 0. Then `Evaluate` runs Horner's rule forward from index 0. The linear inverse becomes (y − Coeff(1)) / Coeff(0), with the NaN guard now checking `Coeff(0)`, which is the slope. For "2 Parameters", A is the slope of the log-log line and B the intercept, on both the forward and the inverse side. `FitLogLog` probably fits the logarithms through the same polynomial routine, so it would inherit the new order. I need to confirm that from its body rather than just rewording its comment. The logistic fits keep B, T, EC50, S, and the interpolating fits have no coefficients, so neither is affected.

The rename from "Linear" to "Linear Fit" has to happen everywhere the string is matched. That means the fit switch, the `Evaluate` and `Concentration` switches, the UI's curve-fit list and the doc comment on `CalculateCFData`. Otherwise a linear step silently falls through to some other case. Protocols saved under the old name will no longer match, and whether they need mapping still needs a look.

Edge cases stay as they are. A zero slope still gives NaN for the linear inverse. For "2 Parameters", a non-positive signal or a zero A still gives NaN. Quadratic and cubic fits still need three and four distinct standards. If the quadratic and cubic inverses are solved through `Evaluate`, they follow the new order automatically.

The tests should pin the order explicitly. For 10 + 3c, the linear fit should give `SolutionVector` [3, 10], R2 of 1, and the same analysed unknowns as before. The quadratic, cubic and log-log theory cases should list their expected coefficients highest power first, and the test curve's own Horner loop should run forward to match. A saved result read back should give A = 3 and B = 10 at the report's single-fit index.